Across the codebase, types are referenced through file-local using aliases such as Connection, Adapter, Builder and Grid, which hide the real type names. The names also clash: Connection means different types in different files. References should use the real type names so readers and search tools see the actual type.

In GetConnectionValues, the base class is written as GetPropertyValues<Connection>, where Connection is an alias for GetConnectionProperty in the Properties.Generic namespace. That namespace is already imported by a plain using directive, so the alias adds nothing except a second name. It is also confusing because another file uses the same alias, Connection, for ConnectionDataElements. I want to drop the alias and write GetPropertyValues<GetConnectionProperty> directly. The Generic import stays in place, so the type still resolves and the class's behaviour should not change.

The other files need the same treatment. Where a file has no plain import for the aliased type, I add a using for its namespace before removing the alias. DragEventArgs probably already resolves through System.Windows. For Exception, I need to make sure removing the alias creates no clash with System.Exception. The check is that the solution still builds, with no ambiguous references and no unresolved types.